This diagnostic code is harder to read than it should be, and I want it tidied without changing what it does. The PC/SC context tests pass bare numbers for the USER, TERMINAL and SYSTEM scopes, so a reader has to remember which number is which. Several service-state helpers declare throwaway variables just to receive out values they never use. The driver-exploration outputs are named as versions though they carry full driver records. One log line hides a tab character inside a string literal. The log output and test results must stay exactly the same.

Right now the startup path and the main check sequence call TestPcscContextAndReaders with the literals 0, 1 and 2. The surrounding comments say these mean USER, TERMINAL and SYSTEM, and the scope picked for CountVeldaNixPcscReaders is built the same way: it starts at 0, becomes 1 if the TERMINAL test passed and 2 if SYSTEM passed. None of this is wrong, but the meaning lives only in the comments and in the reader's memory of the WinSCard API. I want the calls to use the named scope constants, SCARD_SCOPE_USER, SCARD_SCOPE_TERMINAL and SCARD_SCOPE_SYSTEM, so the code says what the comments say.

Before I switch, I need to confirm those constants exist in this class or in something it can reach. I also need to confirm their values are 0, 1 and 2 in that order, matching the literals they replace. Their type also matters. The local scope variable is a uint, and the constants have to assign to it and pass as the test's scope argument without a cast. If they are declared as int, the assignment to uint probably still compiles for a constant in range, but that needs a look.

The second cleanup is the dummy out variables. The startup call declares bool _temp only to throw the result away. The five service helpers each declare locals such as ServiceVersion, ServiceRunning or ServiceStartType purely to satisfy GetServiceServiceState's signature. C# discards, written out _, say "ignored" directly and remove the clutter. This depends on the project compiling with C# 7 or later, which I should check in the project settings. The helpers that do use a value, such as ServiceVersion in the bridge and companion helpers, keep their real out parameters. Only the ignored slots become discards.

In ExploreDrivers the two out parameters are called UsbPcscDriverVersion and NetPcscDriverVersion, but their type is Drivers.DriverInfo and the code reads .Name, .Version and .Date from them. Calling them Info fits better. The rename affects only the method body, because out arguments at call sites are positional. I am keeping the selection logic and its CompareVersions comparison exactly as they are, since this is a readability pass and not a behaviour change.

The last item is the log line in the service-state routine. It uses a verbatim string with a literal tab pasted inside. That is invisible in most editors and easy to lose to whitespace cleanup. A regular string with the \t escape produces the same character and makes it visible. I should make sure the existing literal really holds a tab character and not spaces, so the output stays byte-identical.

Nothing here should change runtime behaviour, so the tests should pin down sameness. Each scope test should receive the same numeric scope as before. The scope chosen for reader counting should still prefer SYSTEM over TERMINAL over USER, depending on which tests succeeded. The service helpers should report the same installed, start-mode, running and version values. The "Version=" log line should still begin with a single tab. A quick compile plus a run of the checker on a machine with readers, comparing the log against a previous run, would cover the rest.